The business-layer query builders (evaluation, PR, HR and others) produce SQL parameter placeholders in inconsistent ways. Some call GARRERIAMain.GetParameterName and others call GARRERIAMain.ColumnName, which reads as if it returns a column rather than a placeholder. Readers cannot tell whether these do the same thing, and any change to placeholder formatting has to be made in several places. All these query builders should use one clearly named helper for placeholders. The generated SQL text and the parameters bound to it should stay exactly as they are.

In this evaluation filter, msql is built by string concatenation. Every point where a filter value goes into the text calls GARRERIAMain.GetParameterName with a name such as "@Step_Employee_Id", "@Job_Tran_Status_Id", "@Start_Date", "@End_Date", "@Contract_EvaluationType" or "@Employee_Id". The same placeholder for "@Step_Employee_Id" appears four times in the long OR chain over CurrentStep_Id, Step_Employee_Id, LastStep_Owner_Id and Step_By. That chain exists twice: once in the branch guarded by the status filter and once in the else-if on Step_Employee_Id. In the PR builders the same job is done with GARRERIAMain.ColumnName("Step_Employee_Id"), ColumnName("STATUS") and ColumnName("Pr_Org"). Those values are compared against columns of the same name, so the call reads like it returns the column itself.

The problem is naming, not behaviour. There are two entry points for one idea, and one of them is misleading. I want one name that says what it does: it builds the placeholder text for a named parameter. BuildParameterName does that. I am renaming call sites to it rather than keeping GetParameterName. "Get" suggests a lookup of something that already exists. Standardising on ColumnName would make the confusion worse.

I am not introducing a wrapper or extension method here, and I am not leaving the old names as aliases. A wrapper would keep the two-name problem alive in a different form. Leaving GetParameterName and ColumnName in place means new code will keep drifting back to them. Every call site gets the new name directly. Some HR call sites cast this.GARRERIAMain to GARRERIA.Base.Systems.GARRERIAMainBase to reach the method, so the helper has to be reachable both through that base type and through the GARRERIAMain member used here. I still need to confirm where it is declared.

Callers are inconsistent about the "@" prefix. This file and one HR file pass "@Start_Date" and "@Step_Employee_Id", while the PR and leave builders pass "Start_Date" and "Step_Employee_Id" bare. The renamed helper must treat both forms exactly as the old methods did, so I need to check the old implementations. In particular, does ColumnName format its input the same way GetParameterName does? If they differed, the PR queries would change text after the rename. I will only merge them if the outputs match. I also notice that in this file the placeholder sits inside single quotes, and that one HR builder compares STEP_EMPLOYEE_ID against "@Job_Tran_Id". Both are separate questions for another look. This rename must not alter the generated text around them.

Beyond the files in front of me, other classes probably still call GetParameterName or ColumnName. I will search the solution for both and convert every placeholder use. I need to avoid touching any ColumnName call that really does want a column identifier. If that exists, it is a separate concern and must stay. After the sweep, the old methods can be removed or marked obsolete so the compiler flags stragglers.

For tests, the key check is that the SQL string is identical before and after. For this evaluation filter, that means the isShowNew and non-isShowNew variants of both Step_Employee_Id branches, the Start_Date/End_Date block with its DATEADD(DAY,1,...), and the Contract_EvaluationType and Employee_Id conditions. For the PR builders, the Step_Manager LIKE clause and the Status and Pr_Org filters should produce the same text. The helper itself should be tested with and without a leading "@" to pin the prefix handling.